The private field in DebugGenShapes that keeps the running log of per-generation average scores has a misspelled name, "Histroy" instead of "History". Its sibling field carScoreHistory is spelled correctly. The typo makes the code harder to search and read. The field should be spelled correctly everywhere it appears, and the on-screen behaviour should stay exactly the same.

DebugGenShapes keeps a private string, averageScoreHistroy, which starts as string.Empty. Each time a generation finishes, the total is divided by 8.0f to get averageScore, and a line "Generation: N - score" is put at the front of this string before PickParents runs. In OnGUI the string is drawn as a label. The next field, carScoreHistory, is spelled correctly, so the mismatch shows clearly in the field list. Anyone grepping for "History" misses this field. The fix is a plain rename to averageScoreHistory.

The field is private, so nothing outside this class can use it. Unity does not serialize private fields unless they are marked, and this one is not, so no saved scene or prefab data depends on the old name. That makes a field rename enough. There is no need for a property or a FormerlySerializedAs attribute to keep old data. The references I need to update are the declaration, the line that builds the string at the end of each generation, and the GUI.Label call that draws it. I should check the rest of the class for any other use before I build. A missed reference would show up as a compile error, not as a hidden bug. No behaviour changes: the text format, the newest-first order and the label position all stay the same. A test, if anyone writes one, only needs to confirm that the history label still shows the same generation lines after a generation completes.